Calls to GameEntity.LanguageCtrl.GetById across the config helpers pass an inconsistent mix of second arguments, such as Language.defaultlanguage, None, NONE, Empty, Common and zh_cn. In this file the device-table name lookup uses one of these variants, and two usings are now unneeded. Every lookup in the codebase should use one consistent, valid language value, so that localization behaves predictably and the code still compiles.

The device-table name getter in DeviceCfgHelper passes Language.defaultlanguage to LanguageCtrl.GetById. Other call sites across the project pass Language.None, NONE, Empty, Current, Translation and similar values for what is probably the same intent: resolve in the default or current language. The exceptions are the helpers that pass zh_cn or Chinese. I'm moving the general-purpose calls to Language.Default and the explicit Chinese ones to Language.ChineseSimplified. Here the name lookup has no zh_cn requirement, so it should become Language.Default.

While editing the file I'm also dropping the using for ManagerCfg and the AdventurerType alias. I still need to confirm by compiling that nothing in this file depends on them. The empty-string early return for a missing deviceTableCfg does not change. A test should check that a known device id returns its localized name under the default language and that a missing config still returns an empty string.